The connectivity forms name the source system and SQL authentication choices inconsistently. One form uses a lowercase system marker, and the SQL-auth option is written differently from form to form. The members should follow one naming across every source-system form, so the shared setup and the authentication combo behave the same way everywhere and the forms keep compiling against the shared enums.

This form's constructor marks the shared TransferSetup as its own source by setting SystemType to sedfSystemType.ctrl before Init runs. Init fills poCmbAuth with two ImageComboBoxItems, AuthenticationType.Windows and AuthenticationType.SQLServer, and defaults it to Windows before the handlers are attached. poCmbAuth_EditValueChanged casts EditValue back to AuthenticationType and clears the user name and password when the value is Windows. The sibling forms use SQLServer, Database or Sql for the same SQL option. I am aligning the enums on Control for this system and on windows and sqlServer for authentication, and updating every reference. The enum definitions themselves probably change alongside this, and that still needs a look.

A simple rename is enough here, with no mapping layer. The combo items, the default EditValue and the comparison in the handler all have to use the same member, otherwise the cast-and-compare silently stops matching. The wizard's FilterSchemaItems compares each check item's NamedArgs["SystemType"] against TransferSetup.SystemType. So any attribute usages naming the old system member must move too, and so must anything that stores these values by name. A test should pin down the default Windows selection with the credential boxes disabled, the clearing on switching back to Windows, and SystemType being Control after construction.